When a message's text contains an apostrophe, such as "It's here", it does not reliably arrive intact in the PostgreSQL `ozekimessagein` table on a connection with default settings. Other inserted values, such as addresses and connection names, go into the SQL as-is. Any value that contains a quote should still produce a valid statement and be stored exactly as sent.

The keyword expansion builds the SQL by plain string replacement. `$subject` and `$messagedata` go through `valueReplace`. Everything else is dropped in verbatim: `$sender`, `$receiver`, `$fromconnection`, `$toaddress`, `$messageid`, `$callbackid`, `$operator` and `$routename`. A single quote in any of those ends the SQL literal early and breaks the statement. I will wrap each of these string values in a `valueEscape` call at the point where it is substituted. The timestamps come from our own formatting, so they can stay as they are. Switching to parameterised commands would mean reworking the user-written template format, which is too big a change for this. `valueEscape` must cope with null, because `FromConnection` and similar fields can be empty.

The message text path also depends on the `ReplaceCharacter1` and `ReplaceCharacter2` handling in `replaceKeyValueIn`. That still needs a look, to confirm that the default replacement characters do not mangle the quote. The test should send "It's here" through a freshly configured connection. It should then confirm that exactly one row matches `msg = 'It''s here'`, so the stored text is byte-for-byte what was sent.